In the QR reader tool, the Graphics object created just to read the screen DPI is never disposed. During a folder scan, the read and choose-folder buttons also stay clickable. Clicking them mid-scan can start a second run or change the folder while the first is still going. The DPI handle should be released, and the buttons should be blocked until the scan finishes.

BuildQrReaderTool computes its DPI factor from this.CreateGraphics().DpiX / 120f and drops the Graphics object. That holds a GDI handle until the finalizer runs. The same pattern appears across the forms and panels. I'll wrap each one in a using block, read DpiX into the local, and leave the divide-by-120 math unchanged so layout stays identical. Caching a single scale value somewhere shared would be tidier, but it touches far more code than needed.

In the folder-scan handler, the loop over imageFiles calls DoEvents to keep the UI responsive. That re-entrancy lets the user click btnDoc or btnChonFolder again, which could clear resultGrid and restart the scan while the first one is still running. I'll disable both buttons after the grid is cleared and re-enable them after the final progress text is set. The early return for an empty folder comes before the disable, so it cannot leave them stuck. An exception thrown mid-loop would still leave them disabled, so I should check whether the loop body catches per-file errors. A test should assert that both buttons are disabled during the scan and enabled once it completes.